Some statutory forms, such as the withholding slip and the summary table, are listed as colour forms, but today every form prints in black and grey: the boxes, lines and labels come out monochrome. The colour variants (the IDs ending in _C) should print their form template in the form's own colour, such as red, while filled-in data stays as it is. Plain black-and-white forms must look exactly as they do now.

The layout class reads a header line, FORM tab ID tab title tab paper tab orientation, and keeps Title, Paper and Landscape. Nothing in a layout says that a form is a colour form, so the renderer cannot tell one from another. It draws frames with FrameColor and labels with LabelColor. I want to add an optional sixth tab field to the header, holding a colour name such as Red. I will parse it with Color.FromName into a FormColor property that defaults to Color.Empty. Keeping the field optional means existing layouts with five columns, or with an empty sixth column, keep parsing as they do now. I prefer a colour per layout over a hardcoded check on IDs ending in _C, because the layout data is where paper and orientation already live.

The renderer needs work too. DrawFrame gets the form colour and uses it instead of FrameColor or LabelColor when it is not empty. Out-records that are not fields and are still plain black get recoloured, so text that already has its own colour and the data fields keep their colour. One thing still needs a look: Color.FromName with an unknown name gives a colour that is not Empty, but it probably draws as transparent black. The test should render GENHYO_C, GENHYO_3_C and SOKATU_C into a bitmap and count strongly red pixels. It should also check that plain GENHYO gives essentially none.